When the optional raid-boss top frame is absent, setting up the main menu fails, because the raid-boss part is registered unconditionally. The setup should skip that part when the frame is missing and carry on normally. Separately, after the big card view is destroyed, StaticUI still holds a stale reference that later null checks treat as live.

Right now the setup in StaticUI calls MainMenu.setParts for RaidBossTop by reading `.transform` from static_uis_[(int)eStaticUI.RaidBoss_Top]. It does this before the null check that already guards attaching Menu_RaidBoss_Top. The comment says the frame is optional, so when the slot is empty, that `.transform` access throws and the rest of setup, including MainMenu.setup(), never runs. The smallest fix is to move the setParts call inside the existing null check, so registration and component attachment share one condition. I'd like to know whether Menu_Main handles a RaidBossTop part that was never set, but the comment says updateRaidBossInfo tolerates the missing frame, so probably nothing more has to change there.

In the teardown, Destroy(CardBig.gameObject) leaves CardBig pointing at a component that is being destroyed. Unity's null check may not report it as gone until the end of the frame. Clearing CardBig to null right away makes any later null check reliable. A test should run setup without a RaidBoss_Top object and confirm it finishes, then confirm CardBig is null straight after teardown.